The pointer-handling helpers in this file are full of explicit (void*) casts on arguments to delete, memmove_s and DeallocateViaHandler, and on the return value of AllocateRootTask. Those parameters and that return type already accept any pointer, so the casts add nothing. They only make the allocation and copy helpers harder to read and review. I want these redundant casts gone across the module so that the calls read plainly. Behaviour must stay exactly the same: the same memory is freed and the same bytes are moved. The same cleanup is happening in sibling files of this partial class.

Today every call into the raw-memory helpers wraps its pointer in an explicit (void*). Examples are delete((void*)thread), delete((void*)payload), DeallocateViaHandler((void*)segment) and memmove_s((void*)_Ptr, (uint)bytes, (void*)_First, (uint)bytes). AllocateRootTask also returns (void*)AllocateRootWithContext(p, bytes), even though its own return type is void*. In C# any unmanaged pointer converts implicitly to void*. These casts therefore change neither overload resolution nor the generated code. They are noise, and they hide the casts that matter, such as the (uint) narrowing on the byte count or the (uint*)end on return.

My approach is to drop only the casts to void*. I keep every other conversion: (uint)bytes, the (nuint)(nint) comparison against 63 in the segment loop, and the (std.NativeWideString*)backup passed to DestroyWideString. Those either narrow integers or change the pointee type for a typed callee, so removing them would change meaning or fail to compile. I could also add typed overloads of delete, but that widens the surface for no gain. The implicit conversion already does the job. Sibling files get the same treatment, along with a few similar no-op casts such as (sbyte)0 on literal assignments.

The one edge case worth checking is overloads. The two-argument delete(_Ptr, _Ptr) must still bind to the same overload as before. Any helper that has both a void* overload and a typed one could now pick the typed one. I need to check the declarations of delete, memmove_s and DeallocateViaHandler for overloads with typed pointer parameters before trusting the edit. If an overload exists, that call site keeps its cast. The null checks that guard the thread, payload and backup deletes, and the count > 0u guard around memmove_s, stay exactly as they are.

No behaviour changes, so the test is mainly that the project compiles cleanly. Beyond that, existing tests around the vertex and grammar buffer moves and the thread and payload teardown should still pass. A useful addition would be a check that the move helpers copy count elements correctly and return the expected end pointer, including the count == 0 case where nothing is copied.